The two segment-intersection routines in the Dranonor geometry code, the full 3D one and the one that ignores height, are hard to read. Half of their working vectors and cross products use names like `agbp`, `agbc` and `agbq`, which say nothing about what they hold. The other half already follows an `fCD…` pattern. Anyone checking or debugging the intersection test has to work out what each vector is before they can trust the result. The names should be consistent and readable on both sides. Every intersection result must stay exactly the same.

Both routines work the same way. From the first point of the second segment, seg_two[0] (or seg_two_0 in the flattened variant), they build three vectors: to the start of the first segment, to the far end of the second segment, and to the end of the first segment. From the start of the first segment they build three matching vectors: the negation of the first vector, the first segment's own direction, and the direction to the end of the second segment. They take two cross products per side and snap any cross product with magnitude below 0.01f to zero. Then they dot each pair, and the segments count as crossing when both dots are non-negative. The flattened variant zeroes the y component of all six vectors before taking the cross products.

The second side already reads well: fCDa, fCDb, fCDc and the products fCDaXfCDb and fCDbXfCDc. The first side uses agbp, agbc, agbq and agbpXagbc, agbcXagbq. I can't tell what those names are meant to convey, and they don't match either their sibling variables or the dotRes_ABC_ABQ label that consumes them. Nothing is computed wrongly. The trouble is that a reader has to rebuild the meaning of half the variables from the subtraction expressions alone.

I'll rename the first side to match the existing pattern: fABa, fABc, fABq, and the products fABaXfABc and fABcXfABq. I keep the q suffix rather than renaming to b, because the dot-product label already reads ABC_ABQ. A lone q also stops the third vector being mistaken for the segment-direction vector that fCDb plays on the other side. I could rename everything into some new scheme, for example spelling out "toOneStart", but that would also mean changing the fCD names and the dotRes labels. It would widen the edit for no real gain. Aligning with the convention that is already there is the smallest change that makes the two halves readable side by side.

Because this is purely a rename, the risks are mechanical. fCDa is defined as the negation of the first vector, so that reference has to follow the rename. In the flattened routine it must still negate after the y components are zeroed. The y-zeroing lines themselves must move to the new names, or the old names would stop compiling, or the flattened test would silently become 3D. Each magnitude threshold line has to keep reading and writing the same variable, so the 0.01f snapping still applies to the right product. The final Dot calls must pair the same products as before. I also need to make sure no other code in the file refers to the old names.

The same readability cleanup is happening nearby. The ear-clipping loop in GeometricAlgorithm renames iii and iiii to next and afterNext. The wall-segment matching loops rename ell to edgeUnmatched. Those are independent edits and need nothing from this one. I'm only keeping the spirit consistent: names should describe roles, and behaviour should not change.

A test should pin down that the results are unchanged in both routines. The cases to cover are two clearly crossing segments, two clearly disjoint ones, and collinear or nearly parallel segments where the 0.01f snapping drives a dot to zero. Segments that touch at an endpoint matter too, since zero counts as passing the non-negative check. For the flattened routine, a pair that crosses in plan view but sits at different heights should still report crossing, and a pair separated in x or z should not. Comparing the outputs on such inputs before and after the rename confirms that nothing but the names moved.